In the service host setup, the string built from the product and description attributes is held in a variable called `displayName`. It is actually used as the service description, and the display name comes from the assembly name. The naming should match its real use so maintainers aren't misled.

The host configuration reads `AssemblyProductAttribute` and `AssemblyDescriptionAttribute` and joins them with a space via `string.Format`. It stores the result in `displayName` and passes it to `x.SetDescription`. Meanwhile `x.SetDisplayName` and `x.SetServiceName` both receive `serviceName`, the assembly's simple name. The code behaves correctly, but the variable name says the opposite of what it does. Someone reading it could "fix" the apparent mismatch by moving it into `SetDisplayName`, and that would change how the installed service appears.

One option the code suggests is to swap the calls so they match the variable. That changes what users see for the service, which isn't wanted. So I'll only rename the local to reflect that it holds the description, and leave every setter call and value alike. I'll check the variable has no other uses further down in the configuration block. Behaviour doesn't change, so no new test is needed. If one exists, it should still confirm that the description is product plus description and the display name is the assembly name.